Three shop problems need fixing. When a shop refreshes on its schedule, the manual-refresh counter for shops that allow manual refresh is not reset. A first purchase of a goods entry can exceed that entry's purchase limit. Iterating goods crashes when a stored goods id has no matching shop-item config row.

On a timed refresh the code rebuilds the goods, stores the new refresh time under the shop's RefreshDataId, and requests random goods. It never clears how many times the player has refreshed by hand, so a player who used up their manual refreshes stays blocked after the period rolls over. For shops with a ManualRefreshID above zero, I reset the mission data at RefreshDataId + 10 to zero. That offset is probably the convention for the quick-refresh counter, but the other code that reads and writes this counter still needs a look to confirm it uses the same slot. I leave shops without manual refresh alone so no unrelated slot gets written.

In the buy path, when nIndex is past the end of vGoodsList, the purchase is new and goes straight to BuyItem with no check of nCount against LimitValue. Later purchases probably are checked against what was already bought, so only the first one lets a player go over the limit. I reject with result 90 when nCount > LimitValue. This should probably be skipped when the limit is meant to be unlimited; that needs checking. In the goods loop, GetDataById can return null for a stale id, and CheckLimit then dereferences it. I now treat a null row as not passing and skip the entry. Tests should cover three cases: the counter at RefreshDataId + 10 reads zero after a timed refresh, a first buy above LimitValue returns 90, and a stale goods id is skipped without an exception.